Onboarding a local git repository has a few problems. It accepts any folder path on the server, but it should only read repositories inside one configured folder, set by `CodeRepositories:LocalRoot`. When a branch is named, the files, sizes and commit still come from whatever is checked out, and parsing reads the working copy. The inventory should reflect the branch that is stored.

Test-file detection flags names like "latest" or "special". Top-level `bin/` or `obj/` folders are not treated as generated. Azure DevOps onboarding fails when a repository reports no default branch. It also accepts URLs that end at `_git`.

Today `BuildGitInventoryAsync` only checks that `request.RepositoryUrl` is an existing directory, and then runs git in it. Any folder the server can see can be onboarded that way. I want a `CodeRepositories:LocalRoot` setting read in the constructor, and a repository outside it should be rejected with the same `InvalidOperationException` path that already yields a bad request. I normalise both sides with `Path.GetFullPath`, which folds away `..` segments. I trim the root's trailing separator and append exactly one, so a sibling folder whose name merely starts with the root's name does not pass a prefix check. If the setting is empty, nothing is accepted. I use an ordinal comparison, which is probably stricter than needed on case-insensitive file systems. The constructor now takes `IConfiguration`; the service registration still needs a look to confirm it resolves.

The branch problem comes from mixing sources. The branch name is honoured, but the commit comes from `rev-parse HEAD` and the file list from `ls-files`. Sizes are read from disk, so a feature branch that is not checked out reports main's files. The parser service also reads file text with `File.ReadAllTextAsync`. I resolve the commit from the branch with `rev-parse --verify`, using `--end-of-options` and a `^{commit}` suffix so the name is taken as a revision. Then I list that tree with `ls-tree -r -l -z`. Each entry is the mode, type, object and size, then a tab and the path, so I split on the tab and parse the last space-separated field as the size. Submodule entries carry no numeric size, so `TryParse` leaves that size null. For parsing, the parser service reads the file with `git show` at the stored `CurrentCommit`. For that I make `RunGitAsync` internal. Checking out the branch would mutate the user's working copy, so reading objects directly is the better fit.

`RunGitAsync` currently takes one string and splits it on spaces. That breaks any argument containing a space, such as a `commit:path` with a space in the path. I change it to take a sequence of arguments that go straight into `ArgumentList`, and update every caller.

`IsTestFile` uses plain substring matches on "test" and "spec", so "latest" or "special" count as tests. I switch to a regex with two cases. The first is a case-insensitive whole word bounded by start, end or one of `/._-`, covering `tests/`, `claim.spec.ts` and `test_claim.py`. The second is a case-sensitive PascalCase suffix like `ClaimTests.cs`, followed by an upper-case letter, separator or end. `SickLeaveTests.cs` under `tests/` must still match. `IsGeneratedFile` looks for `/bin/` and similar, but paths are relative, so a top-level `bin/x.dll` has no leading slash. Prefixing one fixes that without touching the other checks.

For Azure DevOps, `GetProperty("defaultBranch")` throws when the property is missing, which I expect for an empty repository. I use `TryGetProperty` and fall back to null. URL parsing accepts `.../_git` with nothing after it, so I also reject a last segment equal to `_git`.

Tests run against a fixture that sets `LocalRoot` to its git root. Whether existing local-repository tests already create their folders there still needs checking. I want a test that reaches a repository outside the root through `..` and expects a bad request. I also want a repository committed on main, with an extra file committed on a `feature` branch and main checked out again. Onboarding `feature` should report two files, branch `feature` and `src/Refunds.cs`, and parsing it should cover two files.